In Reputation's change-applying method, the snapshot of relationship values taken before writing is held in a variable called `before2`. The name hides what it holds and looks like a leftover. It should carry a descriptive name so the read-then-notify flow is easy to follow, with no change in behaviour.

The method filters the target ids into `order`. For each surviving id it reads `_store.Relationship(change.PlatformId, id)` once into an ordinal-keyed dictionary, then applies the change through the store. Only if the store reports `done` does it call `Changed(change.PlatformId, id, ...)` with that stored value. The dictionary is the "before" picture, but the name `before2` suggests a second, competing snapshot. That invites a reader to hunt for a first one. I'm renaming it to `previous`, which says it holds the values from before the write and matches its role as the old value passed to `Changed`. I'm keeping the dictionary rather than reading again after the store call, because the whole point is to read before writing.

The rename touches only the declaration, the filling loop and the notification loop. It is local to the method, so no callers change. The comparer, the one-read-per-id guarantee and the early `return false` stay as they are. Existing tests should still show that an accepted change notifies each filtered id with its prior value, and a refused change notifies nobody.